Renaming a folder through this manager does not work. When the caller passes IsFolder as "True", the folder-rename path is skipped and the file path runs instead. When the folder path does run, the new name is never saved to SharePoint. Separately, the folder-tree text that is returned breaks when a folder name or URL contains an apostrophe, so the client cannot parse the tree. Folder renames should take effect when IsFolder is exactly "True", and apostrophes in folder names and URLs should no longer break the returned tree text.

In the rename code the branch that looks up a Folder by docEntity.DocumentUrl and sets ListItemAllFields["FileLeafRef"] to DocumentName is guarded by IsFolder != "True". That is inverted. The comment right above it says the flag is compared as the exact string "True", with "true" or "TRUE" going to the file branch, so the condition needs to be an equality check. Even when that branch is reached, setting the field and calling clientContext.ExecuteQuery() does nothing, because the list item is never told to update. In CSOM the assignment stays local until Update() is queued on the item. So I'm calling folder.ListItemAllFields.Update() before the ExecuteQuery. I'm keeping the exact, case-sensitive string comparison the comment describes rather than loosening it. Loosening it would change which branch existing callers take, and the comment already documents that behaviour.

The folder-tree builder writes JSON-like text by hand using single-quoted values. It concatenates docLibraryName, folder.ServerRelativeUrl, and each childFolder.Name and childFolder.ServerRelativeUrl directly, so an apostrophe in any of them ends the value early. Rewriting this with a real serializer would be the cleaner approach, but it would change the output format from single-quoted to strict JSON, and whatever consumes this string probably depends on the current shape. So I'm escaping single quotes with a backslash at each of the places where these values go into the string: the root and both the first-child and later-child cases. I'm also rewriting the comment so it no longer says names are unescaped. The note about the method returning an empty or partly built string on failure stays as it is.

This only covers single quotes. Backslashes already in names are left as they are, and the consumer's parser still needs a look to confirm it reads \' as a quote.

Tests should cover four things. A folder rename with IsFolder "True" should actually change the name on the server. A value of "true" should still go to the file branch. A folder tree that includes a name or URL containing an apostrophe should produce \' in the output. A tree with no apostrophes should come out unchanged.